Strip the redundant (int) casts from the diamond-based purchase limit calculations in the shop controller. The operands are probably already integers, so the casts are noise that suggests floating-point math where there is none. Purchase limits must stay exactly the same.

In two spots, cSceneShopController works out how many of an item the player can afford. It divides cSystem.PrefMgr.UserData.Daiya by nowKounyuShopData.price and wraps the result in (int). One is the item-type branch that sets daiyaKounyuCount. The other is where maxCount is computed. The comment there already says the division is integer division and gives 50 diamonds at price 3 yielding 16. So the cast most likely changes nothing and only implies a float result. Other files drop similar casts on school_rank_exp and HI_SPEED_FPS, which suggests this is a type cleanup that probably spans several files.

The choice is between removing the casts and making the types explicit some other way. Removing them is the smaller, clearer option. It only compiles if both Daiya and price are int, or if the quotient converts implicitly to int. I still need to check both declarations. If either turned out to be long or floating-point, dropping the cast would fail to compile, so that check is the real risk. The zero-price concern stays exactly as the comment describes. A test should pin truncation: 50 diamonds at price 3 gives 16, and an exact multiple divides cleanly.